After a plain install, opening an appointment in the public InFocus Calendar or a task in InFocus Tasks shows no public-folder warning, and WordMail shows no warning either, unless someone writes the settings into the registry by hand. Both warnings should be on by default after installing. The public warning should keep appearing until the user ticks "don't warn me again" on the warning form. Also, edits made to an open public appointment or task should be thrown away when the inspector closes, without a save prompt, so the shared copy stays untouched.

The current test writes ShowPublicWarning as "1" and then "0", and ShowWordWarning as "1", under Software\Dynamic Solutions\InFocus before each check that depends on them. It proves the add-in honours the values but hides what happens on a fresh install. A user who installed normally probably has no such values, so the warning code's fallback decides the behaviour, and that fallback apparently leaves the warnings off. I want the install defaults to mean "warn", and I want the form's own checkbox to be the only way a user turns the public warning off.

I'll rewrite the test so it never touches the registry. It opens a new item in "InFocus Calendar" and then in "InFocus Tasks". On the first warning it ticks chkNoWarning on frmPublicWarning and presses OKButton. So the expected sequence is "InFocus" for the first item and nothing for the second. That pins down both the default and the way the choice persists across item types. WordMail then has to warn with no ShowWordWarning set. For this, the installer's registry defaults, or the defaults the add-in reads, need changing, and the checkbox handler has to write the setting the display check reads. The exact place still needs a look.

The second need is a new test. I create a public item with Subject "Copy", display it, change the subject, and close the inspector with olPromptForSave while a Yes reply is standing by. I assert that no dialog appeared and that the subject is still "Copy". The Yes reply matters: if a save prompt slips through, answering Yes would save and the subject check would fail. So the test catches both a prompt and a silent save. The add-in probably needs to discard on close for public calendar and task items, covering both folders.